The property getter that builds the per-user Rennetor folder path is hard to read. Its variable `userSpecff` has an unclear name, and it keeps a temporary `rootFolder` that serves no purpose. Please tidy it up so the names say what each value holds. The returned path and how it is built must not change.

Today the getter reads the LocalApplicationData folder into `userSpecff`. It wraps that in a DirectoryInfo, `userSpecffInfo`, and moves up to its parent, and then to the parent's parent, only when each parent is not null. It then assigns FullName plus "/.rennetor/v42a" to `rootFolder` and returns it. The name `userSpecff` is unclear. The variable `userSpecffInfo` first holds the local app data folder and later the presumed user profile, and that makes the comment about going two levels up harder to check against the code.

I will rename the string to `localAppDataPath` and the DirectoryInfo to `userFolderInfo`, since that is what it ends up pointing at. I will also drop `rootFolder` and return the concatenation directly. The null checks stay exactly as they are, so a shallow path such as a drive root still stops climbing safely. The mixed separator in the suffix also stays, because this is a rename-only change. A test should check that the returned value matches what the old getter gave, both for a normal profile path and for one with fewer than two parents.